The station-type enum carries several duplicate names for the same values: AS and TypeAccounting equal AIIS, and SOEI, Street and TypeBoth equal ASDU. Different callers write the same meter station type under different names. This makes the code hard to read and search. Each value should have one canonical name.

Today TypeStation has aliases. TypeAccounting is AIIS and AS points at it. TypeBoth is ASDU, and SOEI and Street point at that. The enum's own doc comment admits the mess: the XML writer stores accounting-only as AIIS while HelperTasks uses AS, and the IU csv importer sets SOEI while HelperTasks uses Street. Because the values are equal, comparisons like TypeStation == TypeStation.TypeAccounting still work. But anyone grepping for AIIS misses half the uses. Serialized output probably depends on which name the enum-to-string conversion picks, and that choice still needs a look. I keep AIIS and ASDU as the canonical names because every alias resolves to one of them, and I drop the five aliases.

Removing the aliases breaks every reference to them. I have to rewrite each one: the meter TypeStation getter with its side effect, the SelectTaskAccounting-style checks, the UseTelemechanics* methods, the HelperTasks assignment, the IUCOM check in the page view model, and the SOEI assignment in the AsutpCsv importer. A test should check that AIIS still equals 3, so stored parameter values stay the same. It should also check that accounting-only meters still resolve to AIIS and IU-only meters to ASDU.